A tree that grows straight up or straight down never branches. Its nodes only split when the next step moves more than a pixel sideways, so vertical steps go on as a single child. Branching should also happen when the step moves vertically, so that upright trees split as the branching chance says they should.

Today the branch test checks Math.Abs(nx - current.x) > 1.0f twice. The second copy was clearly meant to be the vertical distance, ny - current.y. The node must also sit inside the selection bounds Sx0/Sy0/Sx9/Sy9 and beat kChanceOfBranchPoint. Because of the duplicate, a step with no horizontal movement fails the test whatever its vertical length, and the leaf just carries on. An upright trunk therefore never branches. I could require both axes to move, which only fixes the duplicate literally. But the intent is that the step is long enough to branch in any direction, so the movement checks should be ORed and grouped in parentheses, with the bounds and chance checks still ANDed alongside.

A test should pin down an upright trunk with no lean, spread or randomness and branching always on. The first step reaches (30,160). Its children then step half as far, so (30,130) is drawn and (30,90) stays untouched. Without branching, the trunk would carry on past that point.